Our API has no way to compute radial or cumulative catchment values for a layer. Analysts want each object to belong to its nearest location from another layer. Optionally, the assignment can be limited to locations whose match-column value equals the object's. Moving outward from each location by distance, the data column is accumulated, and each object receives the running total up to and including itself. The result can be absolute or a percentage of that location's total. Objects with no usable location or no value must be left untouched. The caller manages the transaction.

The layer class can already compute an air distance to an assigned location through match columns. What it lacks is any cumulative analysis around locations. The class wraps a backend layer and offers the building blocks I need: object centroids, GetValue and SetValue by column index, and the project's GetResource for finding the location layer by key. I plan to build the new computation entirely from these. I'm also making Layer a partial class, as Map is becoming, probably so that feature code like this can move into separate files later.

The method takes column and layer keys. If the location layer, the result column or the data column cannot be resolved, it simply returns. Matching is used only when both match columns resolve. Otherwise every location is a candidate. When matching, I group the location centroids by the string form of their match value, and locations with a null or DBNull key are excluded from that grouping. For each object with a non-null data value, I look up the candidate list, skipping the object if its own key is null or matches no group. Then I pick the nearest candidate by GeometryTools.GeoDistance. The comparison is strict, so on a tie the earlier location wins. If the nearest distance is still float.MaxValue, nothing was found, for example because the location layer is empty, and the object is skipped.

I group the objects per location using the location Point as the dictionary key. I chose this over storing the location index because it is simple. A consequence is that two locations sharing the exact same centroid become one group, which I consider acceptable for coincident sites. Each group stores distance and object index pairs.

For each group, I first compute the total, converting the data values with Convert.ToDecimal so that integer and floating columns add up exactly. In percent mode a zero total would divide by zero, so that group is skipped and its objects keep their old values. Then I sort a copy of the group by distance, breaking ties by object index. List.Sort is not stable, so I make the order deterministic explicitly instead of relying on insertion order. I then walk outward, accumulating the sum and writing either the sum or 100 times the sum divided by the total. The farthest object in a group therefore reaches the full total, or 100 percent.

The method does not open a transaction, and the summary says so. Callers such as dialogs or commands must wrap the call in StartTransaction and CommitTransaction. Those call sites still need a look. A non-numeric data column would make Convert.ToDecimal throw. I leave column type validation to the caller, since a radial sum of text makes no sense anyway.

Tests should cover several cases. In absolute mode the values should be running sums in distance order. In percent mode the farthest object should reach 100. With match columns, an object should go to the nearest location of its own key, even when another location is closer. Objects with null data, null keys or unmatched keys should be left unchanged. A group with a zero total in percent mode should be left alone. Two objects at the same distance should be ordered by index. Missing keys should cause a silent return.